The script runner can only play a script back a fixed number of times. A data-driven script ought to be run once for each record of its datapool. Today the user has to count the records by hand and pass that count with -iterations. The count then goes stale as soon as the datapool changes. The runner also offers no way to choose, from the command line, whether playback runs in interactive mode.

The runner should accept "-iterations All", which means once per record of the script's datapool, or once when the script has no datapool. It should also accept "-interactive true|false".

Right now ScriptRunner.Run reads -iterations as a string, defaulting to "1", and hands it to Int32.TryParse. Anything that does not parse prints USAGE and returns 2. It calls ScriptDefinition.Load(datastore, scriptName) but throws the result away; the call is only there to check that the definition exists. It then loads the script class, finds TestMain, starts the script and loops TestMain for the given count. Nothing in that path knows about the script's datapool. The word "All" is rejected as a malformed count, so a launcher has no way to ask for one run per record.

I'll keep the raw -iterations string in a local called count. The check then becomes: the three required arguments are present, and count is either exactly "All" or parses as an integer. iterations starts at 0 so the compiler is satisfied when "All" skips the parse. The match on "All" is case-sensitive. That fits the usage text, but a user typing "all" will get the usage message. I'm leaving that as is and not inventing looser parsing.

Resolving "All" needs the definition, so I'll keep the ScriptDefinition that Load already returns instead of reading it a second time. If GetDatapoolName() is empty, the run happens once. Otherwise I open the datapool file at FileManager.ToPath(datastore, name) and count the records of its default equivalence class. DatapoolFactory.Get().Load is the same entry point the insert service uses, though it passes true where I pass false.

Several edge cases matter here. First, GetDefaultEquivalenceClassIndex can return -1 for a datapool with no classes, and then I return 0 iterations. The loop simply doesn't run; only the start entry gets logged. Second, a missing or unreadable datapool file should fail the way a missing script does. The count is computed inside the existing try block for that reason, next to the script load. I'm not adding an Unload call after counting. The insert service does unload, so it is probably worth a look whether the factory keeps loaded datapools cached.

For -interactive I'll call RationalTestScript.SetOption("rt.perform_playback_in_interactive_mode", Boolean.Parse(...)) only when the flag is given. Otherwise the option keeps whatever default the script already has. The call comes after script.Start() and before the iteration loop, so the value is in effect for each TestMain call. My guess is that Start initialises the options and would otherwise override the value; that ordering needs checking. Boolean.Parse throws on anything other than true/false. That happens outside the try, so it would surface as an exception rather than the usage return code. I'll keep it simple for now and note it. The USAGE string and the class summary both need to describe the two new options and the meaning of All.

A test should build a definition whose datapool has three records, run with "-iterations All", and confirm the script body ran exactly three times. A second case should use no datapool and confirm exactly one run. A third should pass "-interactive" and check, from inside TestMain, that the option value took effect for every iteration. The option is global, so the test has to restore the rt.datastore override afterward and not leak state into other tests.